In the warehouse window, selecting an item that is not equipment throws a null reference when the details panel opens. The check for UAV equipment should skip non-equipment items and leave the team buttons as they are, so browsing mixed inventory doesn't crash.

When an item is selected, UIWarehouseManager shows UIDetailsPanel, initialises it with data, and casts data to CSEquipData with `as`. That cast yields null whenever data is some other kind of item. The guard then checks `data != null` and reads `tmpEquip.type`. Data being non-null does not make tmpEquip non-null, so any non-equipment item reaches the field access on a null reference and throws. The fix is to guard on tmpEquip instead of data. A null tmpEquip already covers null data, since `as` on null gives null.

I prefer this over keeping both checks or branching on data's runtime type. The cast already encodes the type test, so a single null check on its result is enough. Non-equipment items then fall through without touching leftBtn and rightBtn, which matches the intent that they leave the team buttons unchanged. I haven't verified what the else branch does for non-UAV equipment, so that still needs a look to confirm the fall-through is right. A test should select a non-equipment item and a UAV item and confirm three things: no exception for the first, both buttons hidden for the UAV, and the buttons untouched for the non-equipment item.